The helper that looks up a shell icon for a file type is named as if it takes a file path, and so is its parameter. In fact every caller passes only an extension such as ".mp3", ".nonextension" or an empty string, and the helper treats its input as an extension. A reader may try passing a full path and get a wrong icon. I want the helper's name and parameter to say that it works from an extension, with no change in behaviour. The Japanese comment above it already says so.

The helper is called IconFromPath(string path, bool issmall). It builds "*" plus its argument, passes that to SHGetFileInfo with SHGFI_ICON, a size type and SHGFI_USEFILEATTRIBUTES, and returns an icon. The comment inside it explains that "*" plus the extension, together with SHGFI_USEFILEATTRIBUTES, makes the shell answer from the extension alone with no real file. The callers match this. The constructor passes ".nonextension" for the large and small image lists, and the listing loop passes `ext`. So the input is always an extension, and "path" only misleads. If someone passed "C:\foo.txt", the string would become "*C:\foo.txt". The call might still resolve by the trailing extension, but it would be relying on luck, not on the contract.

I am going with a pure rename to IconFromExtension(string extension, bool issmall). I am not changing the helper to accept real paths and extract the extension itself. Every call site already passes an extension, and that would add logic for no caller. I am also not adding a separate path-based overload, since nothing needs one.

The function is private, so the only call sites to update are the two in the constructor and the two in the loop that fill largeimage and smallimage. The compiler will catch any I miss. The string that goes to SHGetFileInfo keeps the same shape, "*" plus the argument, and the flags stay the same. The empty-extension case (`ext == ""`) goes through unchanged, yielding "*" as before. No test is strictly needed for a rename. If one exists, it would check that a known extension like ".txt" still returns a non-null icon at both sizes.